The upgrade steps that add system options, move the 'Update Credentials' setting group, delete the old 'Update Credentials' page and add the 'Patient Profile' page each check a row count before acting. Each check forces the result of DbManager.GetRowCount into an int before comparing it. That narrowing adds noise and could distort a count in principle. I want these guards to compare the count as the database helper returns it, with the same rerun-safe behaviour. Options and pages are still added only when missing, and the credentials group is still moved only when exactly one row matches.

Today every guard in these upgrade steps has the same shape. It runs a SELECT COUNT(1) through DbManager.GetRowCount, casts the result with (int), and compares it to a literal. The SYSOPTS option inserts for the feature-flag URLs and tokens and for CQ_ReconciliationDemo fire only when the count is 0. The ISETTINGGRP_PA2 update for 'Update Credentials' runs only when the count is exactly 1. The PANEWPAGE delete for 'Update Credentials' runs when the count is above 0. The 'Patient Profile' insert runs only when TableExists("PANEWPAGE") holds and the count is 0. These guards are what make reruns harmless, so their comparisons have to stay exactly as they are.

The cast is what I want gone. GetRowCount probably already returns an integral count, possibly a wider type than int. Narrowing it at each call site adds nothing for correctness. It also means a value outside int range would wrap instead of compare honestly. That is unrealistic for these tables, but it is still the wrong direction. Comparing the helper's result directly against 0 or 1 lets the usual numeric promotion do the work without losing information. Before relying on that, I need to look at GetRowCount's declared return type. If it returned object, dropping the cast would make these comparisons fail to compile, and that would break every guard. So confirming the return type is an integral number is the one thing that must be true for this to be sound.

I'm choosing to drop the cast rather than wrap the count in a conversion call or add a small "row exists" helper. The lines only need the comparison to be direct. A conversion would reintroduce the narrowing I'm removing. A new helper would be a broader refactor than these call sites justify. The literals 0 and 1 and the operators ==, and > stay as they are, so the meaning of each guard is unchanged.

The edge cases are the boundaries of those comparisons. For the option and page inserts, a count of 0 inserts and any positive count skips. For the credentials move, 0 means already done, 1 means move it, and 2 or more means leave everything alone. The comment near that guard notes that the UPDATE itself would touch every row with that name, so the exact-equality test must survive intact. For the page delete, the count only saves a no-op statement. The 'Patient Profile' guard still short-circuits on TableExists before counting, and that order has to be kept so the count never runs against a missing table.

Nothing else in these steps needs to change. The INSERT statements, their reliance on SYSOPTS column order and the Log messages stay as they are. The Log text under the CQ_ReconciliationDemo insert mentions DEV Feature Flags, which is unrelated to this work and I'm not touching it here. Other call sites of GetRowCount elsewhere in the project may carry the same cast. They are worth a separate look, but I'm not assuming what they contain.

A test should pin the guard boundaries against a database where I control the counts. For each SYSOPTS option, seed 0 and then 1 matching row, and check that the insert happens only in the first case. For the credentials group, seed 0, 1 and 2 rows with SettingGroupType other than 2, and check that the update runs only for 1. For the page delete, check with 0 and 1 rows. For 'Patient Profile', check that the insert happens once across two runs and never when PANEWPAGE is absent.